Importing content into the local database is unreliable. When the local table rejects a row, the import fails silently, and callers move on as if it had worked. The view models then read chapters and topics before the refreshed rows have landed. Imports of more than one row can also bind the wrong values. The table created from a server schema may also get the wrong name. Imports should finish before returning, surface failures to the caller, and write each row's own values.

ImportSQLiteTable is async void. Callers cannot wait for it, and any exception thrown by InsertOrUpdateData is lost instead of reaching them. The other import path calls InsertOrUpdateData without awaiting the returned Task at all. Inside InsertOrUpdateData, one command is reused for every row, and GetInsertOrUpdateSql adds parameters to it. Probably the second row onward carries stale or duplicate parameters from earlier rows. Separately, GetSchemaTable builds an unnamed DataTable. GetCreateTableSql takes the table name from that DataTable, so CreateTable probably gets an empty name.

I'll make ImportSQLiteTable a plain void method and block on InsertOrUpdateData with GetAwaiter().GetResult() in both import paths. I use that rather than .Wait() so the original exception, such as a SQLiteException, reaches the caller unwrapped. I'm not making the public method async Task, because callers like ChapterViewModel call it synchronously. Blocking on the UI thread could deadlock if the work posts back to it, so those view models now run their refresh through Task.Run and wait on it. Their BuildChapterViewModel and BuildTopicViewModel methods become Task-returning, and they guard against a null DataTable from a failed download. I'll clear the command's parameters before each row, and name the schema DataTable after tableName. The test should import a chapter row with a null name and assert that a SQLiteException is thrown. The existing tests for updating an existing row should still pass.